Our generated protobuf-lite message classes in namespace AC expose public setters on every field, and those setters work even on the shared default instance. Any code that grabs the default instance and assigns a field, such as Guid, Serial, AttachId or SelectId, quietly changes the "empty" message for everyone else. Such a write should fail loudly at the point of the mistake rather than corrupt shared state.

Each property setter here assigns the backing field, sets its has-flag and resets memoizedSerializedSize to -1. There is no check on which object it is. The class keeps a single defaultInstance that is handed out as the canonical empty message, so a stray assignment on it mutates every later reader's view and also dirties its cached size. Making the default instance immutable by construction would be the cleaner design. But these classes are built on GeneratedMessageLite with public setters, and many sibling message classes in other files share the same pattern, so I'm keeping the setter shape. Each setter gets a guard at the top: if this is defaultInstance, throw InvalidOperationException before touching any field. The guard runs first, so a rejected write leaves the field, its has-flag and the memoized size unchanged.

The same guard has to go on every setter, including string fields like FriendNick, in every generated message class, so the convention stays uniform. Whatever paths currently populate fields on a fresh instance probably don't go through the default, but that still needs a look. A test should check three things. Setting Guid on the default instance throws. The default's HasGuid stays false and its value stays 0 afterward. Setting fields on a newly constructed instance still works and marks them present.